The iOS CloudKit services have no shared way to reach the public database that holds the games' draws, and no shared way to ask for only the newer draws. Each service has to handle this on its own. The services should be able to fetch either every draw or only the draws after a given date, so that background result refreshes pull just the new results.

Right now the CloudKit base class in LotteryBox.iOS.CloudKit only exposes the AppDelegate. The history readers need two more things in common. One is the public cloud database of the default container, since the draws live there and not in the private database that AppDelegate now exposes. The other is a predicate for querying draws. The obvious place for both is this base class, as protected members, so each game's service stops building its own container lookup and query format.

The predicate covers two cases. When drawDate is null, it uses NSPredicate.FromValue(true), which asks for every record. Otherwise it uses "DrawDate > %@" with the date converted to an NSDate. The comparison is strict, so a draw stored exactly at drawDate is not fetched again. That matches what the store does, since it skips draw dates it already holds. The history services in the iOS head still need a look, to make sure they use these helpers. Tests should check that a null date returns all records, and that a given date excludes the draw on that date.